This behaviour subscribes to the associated element's preview mouse down, mouse up and mouse move streams when it attaches, and it never unsubscribes. After it is detached from an element, its handlers keep firing. They can still call DetachItem, and they keep the behaviour and element reachable. The subscriptions should end when the behaviour is detached, so that a detached behaviour has no further effect and can be collected.

At the moment RegisterReactiveEvents, which runs from OnAttached, sets up three Rx subscriptions on AssociatedObject. The first records _startMouseLocation on a left-button press inside the element. The second resets it to DefaultPoint on release. The third filters mouse moves and calls DetachItem. The IDisposable returned by each Subscribe is thrown away, and there is no OnDetaching override. So once the behaviour is removed, nothing tears the subscriptions down. A later mouse move on the old element can still run the drag-detach logic, and the event handlers root the behaviour for as long as the element lives.

I want to keep the tokens in a single CompositeDisposable field, add each subscription to it, and clear it in OnDetaching before calling base. Clear rather than Dispose matters here. A disposed CompositeDisposable immediately disposes anything added later, so re-attaching would silently lose its subscriptions. Clear disposes the current items and leaves the container usable, so a detach followed by another attach still works. The alternative is three separate IDisposable fields, which would be more clutter for the same result. A test should attach the behaviour, detach it, raise preview mouse down, move and up events on the element, and check that DetachItem is not invoked. It should also check that re-attaching restores the behaviour.